The axis helper's parameter names don't say what the arguments do, and call sites repeat the confusion: the x-axis flag goes under names like "reverse" or "isXAxis", and the tick-length bounds under font or pane sizes. The parameters should carry consistent, accurate names so chart code reads correctly and nobody passes a wrong value.

In this chart, when IsXLog or IsYLog is set, AxisHelper.BuildLogAxis is called with named arguments isXAxis and longLegend and then MinXLog/MaxXLog (or the Y pair). Otherwise BuildAxis is called positionally. Elsewhere the same BuildAxis slots appear under different names: the 36/72 pair is called fontHeight/fontWidth at some sites and paneWidth/paneHeight at others, the x flag is sometimes called reverse, and the second boolean is sometimes doRound. One parameter should not go by three names, so I am renaming the helper's parameters to what they probably mean: isX, isLog, format, minTickLength, maxTickLength for BuildAxis, and isX and drawTickLine for BuildLogAxis.

Because named arguments must match the declaration, every call site that names these parameters has to change along with AxisHelper. Here I only rename the two log-axis arguments and leave the values and the positional BuildAxis calls as they are. Elsewhere I spell out the y-axis false wherever it was left to the default. A test, or a visual check of linear and log charts, should show that ticks, labels and returned ranges come out the same as before.